A table's load options do not say where its differences should be written or read from. For issue 11, the synchronization work item has to compare a table and then apply the differences, so each table needs a known diff folder that the planner sets and the worker uses.

TableLoadOptions has a copy constructor that copies fields such as useBulkCopy, StagingTable and ErrorTable from the original, and it exposes StagingTable and ErrorTable as init-only string properties. Nothing in it names a folder for the table's differences. The new synchronize step compares a slice through DataComparer.WriteDiffAsync and then applies the resulting files, so it needs a path that travels with the table's options.

I am adding a DiffPath init-only property next to StagingTable and ErrorTable, and I am copying it in the copy constructor. Otherwise a copied options object would silently drop the path and the worker would write its diffs nowhere. ReplicationPlanner sets the path from Owner.Catalog.GetProjectTempFile() when it builds the options. A test should check that a copy made through the copy constructor keeps DiffPath. Since the class implements IEquatable, I still need to check whether Equals and GetHashCode should take the new property into account.